The helper on ToolMgr that normalises numeric input-field text before parsing is misspelled as "SwitchPiont". Every caller repeats the typo, including the rotation and scale handlers on ObjectInfo and the brand-size handler. The misspelling makes the helper hard to find by search, and it looks careless to anyone reading or extending the input-handling code. The helper should carry a correctly spelled name, and every call site should use it. Behaviour must stay exactly the same: the same normalisation, clamping and parsing on every field. This is a naming cleanup only.

In ObjectInfo, each numeric input handler passes currInputFieldValue through ToolMgr.Ins.SwitchPiontStr before calling float.Parse. Per its summary, that helper turns "," into ".", adds a 0 before a bare or leading point, and drops a trailing point. Some of these handlers first strip "-" from the text. Some then clamp the value, at 360 in one handler and 10 in two others. "Piont" is simply a typo of "Point", and nothing about the function's behaviour depends on the name. Renaming it makes the intent readable and lets a search for "Point" find it.

I could keep the old name as a forwarding alias to avoid touching callers. That would leave two names for one thing, and the misspelled one would keep getting copied. Since this is a public method on a singleton inside the project, a plain rename is cleaner, as long as every caller is updated in the same change. That covers the six call sites in ObjectInfo, the one in UISetBrandName, and the declaration in ToolMgr. Other files change too, so I still need to search the whole project, including prefabs, for SwitchPiontStr. Anything that invokes it by string, such as a UnityEvent wired in the inspector or a SendMessage call, would fail at runtime rather than at compile time, so that needs a look as well. While I am in UISetBrandName I can also rename the local beishu to fraction, because it holds the fraction of the way through a colour segment.

No logic changes, so the existing checks should still hold. A quick test should call SwitchPointStr on ",5", ".", "3." and "" and confirm that each result parses with float.Parse. It should also confirm that the clamps still apply: 400 on the rotation field becomes 360, and 12 on the scale fields becomes 10. A clean compile is the main proof that no caller was missed.